Several test suites each build their own "player already past the tutorial" save by hand, and the worlds veteran setup does it differently from the others, setting the player id and gold through runtime calls instead of saved values. Every suite should seed this save the same way, from one shared place.

Today `Veteran` in WorldsTests runs its own `session.Prepare` block. It sets `Player.Id` and calls `Player.Set_Gold(1, 50000)` instead of saving `PlayerInfo_ID` and `PlayerInfo_Gold` as the board and boosts seeds do. It then saves level 3, max dragon 7 and the cells, and marks the eleven `UserGuide` steps done. BoardTests, BoostsTests and ShopTests each repeat near-copies of this. ShopTests marks only step 1, and BoardTests swaps `GAME_PREFS_DIR` through its own `Saved` wrapper. I'll add one `HostSession` method that takes gold as a string, the max level, the cells and an extra action, and runs inside `Prepare`.

`Veteran` passes "50000", 7 and its cells. The level-3 save goes in the extra action, because only this suite needs it. Gold and id now go into the save as values rather than runtime state, so the veteran tests should still see 50,000 gold, level 3 and a max dragon of 7. The other suites move to the same method. BoardTests then reads its saved cells back through `session.Prepare`, and its wrapper goes away.